Several controls on the print preview form do nothing. Ticking "print footer", clicking the footer font button, switching tabs and ticking "selected only" all have no effect. Typing a new value into the stitches-per-inch or fit-to-page size box and moving on leaves the print unchanged. Only the optimal-size box is committed. The grid line setup and line number setup buttons do nothing when clicked. Users cannot change these parts of the printout from the preview. All of these controls should work, and the preview should show the result straight away.

Several handlers on this form are written out but have no `Handles` clause: `cbPrintFooter_CheckedChanged`, `btnFooterFont_Click`, `TabControl1_SelectedIndexChanged` and `chkSelectedOnly_CheckedChanged`. In VB a method without `Handles` is never called unless something attaches it with `AddHandler`. The symptoms suggest nothing attaches these, but the designer file still needs a look to confirm it. `txtSizeSPI_Left` has the opposite gap. It is already written to compare all three size boxes against `lPrint` and commit them together, yet it only handles `txtOptimalSPI.Leave`. Leaving `txtSizeSPI` or `txtPrintSizeFitToPage` runs nothing. `btnGridLineSetup` and `btnLineNumberSetup` have no handler at all.

I'll add the `Handles` clauses directly rather than wiring events with `AddHandler` in Load. `FlossOption_CheckedChanged` and the other working handlers here already use `Handles`, so this keeps the form consistent. It also keeps each method's wiring next to its body. This relies on those controls being declared `WithEvents` in the designer. I also need to check that nothing already attaches them, or they would fire twice. For the size boxes I'll extend the one existing handler to all three Leave events. Its comparisons and its `lChg` flag already mean a recalculation happens only when some value actually differs. Tabbing between the boxes without editing stays cheap.

Grid line and line number settings are not stored on the print object. Going by the summary I'm writing, the print reads them from the options when it draws grid pages. Copying those controls into the preview would duplicate state and give two places to keep in sync. Instead, one handler serves both buttons. It creates `frmOptions`, sets `StartUpGroup` to `OptionGroupType.PrintGridLines` or `OptionGroupType.GridPageOptions` depending on the sender, shows it modally, disposes it, and calls `AdjustThePrint`. I recalculate whatever the dialog result is. That is simpler, and it costs at most one redundant recalculation when the user cancels.

`OptionGroupType` and `frmOptions` need to resolve from this file. The file currently imports `ZenriVex.PCStitchControlLibrary`, and I'll switch that to `PCStitch_Pro_3`. I still need to check that nothing else in the file depended on the old import. Opening the options form at a chosen group also depends on that form working. Its `tvOptions_AfterSelect`, AfterExpand and AfterCollapse handlers, and its Load handler, were unwired in the same way. Those get `Handles` clauses too, along with its own unwired checkbox, radio and text handlers, including `rbSizeOptimze` in the size group. Otherwise the options dialog would open without loading anything and the buttons would look broken. `frmOptions` also needs to honour `StartUpGroup`, which I still need to confirm.

Wiring these handlers brings early firing into play. `FlossOption_CheckedChanged` already notes that CheckedChanged can fire before `lPrint` is assigned. `cbPrintFooter_CheckedChanged` and `chkSelectedOnly_CheckedChanged` use `lPrint` without that guard. If the designer sets their initial `Checked` state, or the form sets them before assigning the print, they could fail on a missing object. I'll check the initialisation order and add the same kind of guard if needed. `TabControl1_SelectedIndexChanged` reads `PCStitchExecute.MainSkinFrameWork`, which should be available by the time a user can switch tabs.

A test should cover several behaviours. Toggling the footer checkbox changes `lPrint.PrintFooter` and the preview. Editing only `txtSizeSPI` and tabbing away triggers one recalculation, and tabbing through unchanged boxes triggers none. Switching tabs runs the tab handler once, not twice. The grid line button opens options on the print grid lines group, and the line number button opens it on the grid page group. After either dialog closes, the preview reflects the new settings.